In the format pane of the presentations panel, only a pick in the fill tab reaches the selection. Picking a pen, symbol, font or shadow in the other tabs does nothing to the selected element. A rectangle selected in the layout should take the pen picked in the pen tab, and the same holds for the other tabs. Merely loading the selection's current format into the pane must not count as a pick or change anything.

Today Handle_IndividualFormatControl_PropertySet always calls ApplyBrush with the control's SelectedBrush. The control raises PropertySet only from the fill control's BrushChanged. So the pen, symbol, font and shadow tabs never reach the handler, and even if they raised the event, the handler would reapply the brush. I plan to have the format control raise PropertySet from the pen, symbol, font and shadow controls as well. It should report which tab fired through SelectedType, which has FILL, PEN, SYMBOL, FONT and SHADOW values. The handler then switches on that and calls ApplyBrush, ApplyPen, ApplySymbol, ApplyFont or ApplyShadow with the matching Selected* property. A single event with a type discriminator avoids adding five separate events and five subscriptions. The comment in the hookup also needs to say it covers any tab, not just the fill.

The risky edge is loading. Setting SelectedBrush can move the transparency slider, which raises BrushChanged. Init resets every tab, and the font control rewrites its size text when visibility changes. Any of these would now apply a format nobody picked. So the control gets a loading guard around the brush setter and Init, and the font control holds off its size handler during that rewrite. Tests should check two things. A pen-tab click on a selected rectangle gives it exactly the SelectedPen. Switching the selection between two rectangles with different fills changes neither rectangle's brush.